The state printout in this console harness shows which UI screen is current, but not whether it is actually visible. Screens fade in and out, so a screen can be "current" while still fully transparent or mid-transition. Include the current screen's fade level in the printed line when it has one, so transition bugs can be diagnosed from the log.

PrintState currently reads m_currentScreen from the UIManager inline inside the Console.WriteLine and prints only its name. That tells me which screen the UI thinks is active, but nothing about whether it has faded in. When a screen seems to appear late or not at all, the name alone can't separate "wrong screen" from "right screen still at zero alpha." The fade is probably driven by a CanvasGroup on the screen object, so its alpha is the number I want.

I'll pull the screen into a local once, reuse it for both the name and a GetComponent<CanvasGroup>() lookup, and append "(alpha x)" with the 0.## format only when a group exists. The screen can be null (before any screen is set), and a screen may lack a CanvasGroup, so both cases must print just the name as before. This matches the null-tolerant Name() helper already in use. A check should cover three cases: a null screen, a screen without a group, and a screen with a group at a fractional alpha. The line must read correctly in all three.